Two battle kinds do not yet run through the queue battle. When an invasion's countdown ends, the defence should be fought in the queue battle against the invaders. Its win should be reported and should lead back to the defence panel. A treasure fight started from a friend's treasure row still loads the old battle scene, not the queue battle, against only that friend's single monster. It should be fought in the queue battle against the friend's deck, and its win should be reported and shown in the treasure result popup. Both paths need tests.

Today, when the mission stage monsters arrive in the queue battle, the handler copies Dum.Mission_Stage_MonArr into MainUi and always calls Mission_Mon_ReSet(1). That only suits a mission. A defence (BATTLE_MODE_DMS set to DEFANCE_BATTLE) fills the same array with the invaders, and they need to appear as the opposing fighters with their own HP, attack, defence, type, name and level. Separately, Tre_Battle_Start sets VS_TRE_BATTLE and loads "RealBattle_1", which fights a single monster of Att_account rather than the friend's deck.

For the defence, I'll keep Mission_Mon_ReSet for MISSION_BATTLE and return early. For other modes I'll walk the array and create each invader in a monster slot with MonCreat, then set its stats. The loop has to stop at both the array's count and DumScripts.Party_Cnt, so a longer invader list can't overrun the slots. The slot is picked as MonsterObject_00/01/02 by index. The deck handler further down already writes the same six stats into a NomalChar_CharStat, so I'll pull that into one static Fighter helper and use it in both places rather than duplicating it. I considered extending Mission_Mon_ReSet instead. It is mission-specific, so branching in the handler keeps missions untouched.

For the treasure, the change is small: Tre_Battle_Start loads "Battle", and its comment now says it fights the friend's deck. Battle_AttDecSelect is then what supplies the opponents. The existing friend test that asserts the loaded level is "RealBattle_1" has to expect "Battle" now.

The tests should pin the whole flow. For the invasion, I set SetScenesName to the defence panel and call MainUI_Req_Net. The test should check three things: the mode is DEFANCE_BATTLE, the reply's two invaders land in myList (Count - 1 equals 2), and the win is posted as "DEFANCE_Battle_End?account=1001&win=1". After Mission_Reward_Net it should be back in UIMain on Battle_Ready_Def_Main_panel. For the treasure, I tap the first row's Battle_Tre_Battle_List_Button and check that "Battle_AttDecSelect?account=1001&att_account=3002" was requested and that Label_Vs_nm reads Ben. Then the end request should carry att_account, win=1 and n=0, and the popup's Vs_Nm_Label should still say Ben after the reward step. Both tests finish by asserting Engine.Errors is empty.

One thing still needs a look. The non-mission branch of the stage handler also applies to any other mode that reaches it. I should check whether anything besides the defence does, because those modes would now get the invader treatment instead of Mission_Mon_ReSet.